The carrier model classes raise change notifications through a helper whose name, RaisePropertyChanged, does not match the usual .NET convention of an OnPropertyChanged method. The model setters for the Poczta Polska, GLS DE and DHL parcelshop classes should use the conventional name, so the code reads consistently and future models follow one pattern. Notification behaviour must stay exactly as it is today.

Every setter in these model classes follows the same pattern. It returns early if the new value equals the stored one, using Object.Equals, a plain ==, String.Equals or DateTime.Equals depending on the property. Otherwise it assigns the field and calls RaisePropertyChanged with an event-args instance. In the Poczta Polska classes that instance is a cached one from PropertyChangedArgs. In the DHL parcelshop class it is freshly built, and in GLS DE a nameof string is passed instead. This is probably a rename of the notifying helper in the shared base, presumably with overloads for both a string and PropertyChangedEventArgs, so every caller has to switch to OnPropertyChanged in the same change. Otherwise the build breaks.

I keep the guards, the arguments and the odd lowercase keys such as PropertyChangedArgs.kategoria untouched, so only the method name differs. The base class definition and any other callers in files I'm not editing here still need a look, including whether anything overrides the old name. A test should set each property to a new value and check that PropertyChanged fires once with the expected name. It should also set the same value again and check that nothing is raised.